Game modes cannot change the core rules of a match. Every mode builds ships the same way, charges the same resource prices, applies damage, fire chance and resource drain unchanged, and has no way to make ships invulnerable, give a team full radar, allow free building, or react when a ship spawns or is junked. Creative games in particular should build the way the players chose, instead of always buying parts with credits and placing them at once. Modes need these rules as points they can override, and the defaults must keep today's behaviour for every mode that does not override them.

The mode base class already offers some overridable rules. `IsConstructionLegalFor` decides whether building is allowed, `AreAllies` compares player indices, `GetSaleRefund` turns a price into a refund, and `DoesShipHaveSight` covers determinism slots. Anything beyond that, such as how construction is paid for or how damage scales between players, is probably decided inline in the simulation. The result is that a mode like creative cannot change it, even though its manager now stores a construction mode the players picked.

I'll add virtual members on the base class, each with a default that matches current behaviour. Construction mode defaults to instant, paid with credits. Legality wraps `IsConstructionLegalFor` and returns Legal, or IllegalUnknown when no reason is known. Helping with construction is allowed between allies. The buy cost is the resource rules' `BuyPrice`, and the sell refund runs that price through `GetSaleRefund`, so the two stay consistent. Invulnerability defaults to false, starting fires to true, unlimited radar to false, free build to false, and every factor to 1. Spawn and junk get empty callbacks. I prefer overridable members to callers checking the mode's type, because creative, and any later mode, can then override one rule without the simulation knowing which mode is running. Creative overrides the construction mode and returns its manager's `ConstructionMode`, which defaults to InstantFree.

There are edge cases in the signatures. The damage factor takes a nullable source and a nullable hit player, because debris and the environment belong to no player. Fire chance and drain take a nullable source but a definite hit player. Buy and sell take an optional player index, because not every trade has a buyer. `OnShipJunked` is protected and receives the old allegiance, which means the base class or a derived mode must call it wherever a ship is junked. I still need to find that spot. `OnShipSpawned` needs an init-spawn flag so modes can tell initial placement from later spawns.

Callers still need to be changed to go through these members. That covers construction, resource trading, damage, fire, drain, radar and the spawn paths, and each needs a look. Tests should confirm that a plain mode behaves exactly as before: the same prices, the same refunds, factors of 1, allies helping, and legality matching `IsConstructionLegalFor`. They should also confirm that a creative game reports whatever construction mode its manager holds, InstantFree by default.